The Hours of Service app view models no longer build against the shared libraries. The generated `Strings` resource class now lives directly in the `App` namespace instead of `App.Resources`. The HOS event and origin enums were renamed as well. The co-driver tab still uses the old names, so it fails to compile. It needs to work against the current names, and the driver log and status changes must behave as before.

The co-driver tab view model aliases `Strings` to `DALSAFEN.Mobile.Modules.HoursOfService.App.Resources.Strings`. It uses the old enum members in two places. It looks for the latest duty status update by filtering co-driver log entries on `HosEventType.StatusChange`. It also records manual status changes with `HosRecordOrigin.Manual`. The resource class now sits at `App.Strings`. The enums now expose `OperatorDutyStatusChange` and `EnteredByOperator`, so these references no longer resolve. The log tab base class needs the same treatment for `Exemption` → `DutyExemptionChange`. The asset discovery view model needs it too, with its `LoggingCommand` argument names and the `SetValue` parameter name. Those are separate edits, and each file needs its own look.

I'm keeping this a pure rename rather than adding compatibility aliases or shim enum members. The goal is to track the shared library, not to hide the rename. The behaviour should not change. `DutyStatusUpdateTimeUtc` should still come from the newest operator duty status change in the last 14 days. A status change requested from this tab should still be recorded as entered by the operator. Before relying on this, I'd check that the new members really mean the same as the old ones. A test should pin down that the filter picks only duty status change events. It should also check that `RequestChangeDutyStatus` passes the operator-entered origin.